The task assistant pane doesn't keep up with the task being shown. When a task is opened, the pane keeps showing the tree instead of switching to the task's view. When another task file is loaded or the file is closed, a stale task view can stay on screen. The pane should show the task view exactly while a task is open and go back to the tree otherwise, so users always see what they just opened or closed.

Right now `Control` is typed as plain `object` and computed from `TaskViewModel.CurrentTask`: it returns `TaskViewModel` when a task is set and null otherwise, and `HasControl` is derived from it. Three places assign `CurrentTask`: loading a task file sets it to null, closing the file sets it to null, and opening a task sets it to a new `TaskAssistantTaskProjectItemViewModel`. None of them raises a change notification on the pane itself. Whatever `TaskViewModel` raises about its own properties, a binding to the pane's `Control` never learns that the computed value changed, so the view stays stale.

I considered listening to `TaskViewModel`'s own property changes and relaying them. But `CurrentTask` only changes in these three methods, so an explicit `NotifyPropertyChanged("Control")` right after each assignment is simpler and easy to follow. `HasControl` depends on `Control` too. I still need to check whether anything binds to it directly. If something does, it should be notified alongside `Control`.

`TaskAssistantTaskViewModel` now derives from `HostDialog` instead of `ViewModelBase`, so I'm narrowing `Control` to `HostDialog`. That states what the pane hosts and lets the hosting side treat it as a dialog rather than an arbitrary object. I'm also making the class partial, so the view registration, highlighted description and cut-item clearing can live in a companion file.

A test should check three things. `Control` fires a change and becomes non-null after a task is opened. It fires and becomes null after a file is loaded and after the file is closed. Reopening a task after closing brings the task view back.